The lucky spin panel breaks when it is opened a second time. The previous spin leaves the wheel and spin button hidden and the last reward still shown, and the spin and skip buttons probably stop responding. Every opening should show a fresh, working wheel.

Awake adds the click listeners to spinButton and skipButton once, and OnDisable clears both with RemoveAllListeners. Awake never runs again for the same object, so once the panel is deactivated and later reactivated with SetActive(true), the buttons probably have no handlers at all. The right fix is to clear the listeners in OnDestroy, which matches the lifetime of Awake. I could re-add the listeners in OnEnable instead, but that splits the setup across two methods for no real gain.

There is a second problem. A spin hides wheelObject and the spin button and turns on one of the rewardGO entries. When the panel is opened again in the branch where tempCoinWallet >= coinPrice, it shows whatever state the last spin left behind. So right after SetActive(true), and before FadeIn, I reset that state: the wheel and spin button become visible, the button is interactable, activateText is hidden and every rewardGO is turned off. A test should run one spin, close the panel, reopen it, and check that the wheel is visible, no reward is shown, and the buttons still respond.